The contact lookup window misbehaves around searching and selection. When the search box is re-run automatically, as when the user swaps between the previous contact and company, the results of a search that has already finished get wiped straight away. With no row selected, either after the user deselects a contact or after a search that returns several matches, the form still tries to load contact details. An error path can also fail while checking user settings that were never loaded. The focus tip on the search box should also stop building a new tooltip every time. The lookup should keep its results and behave predictably.

In the two handlers that refill txtSearchField from PreviousContact or PreviousCompany, the code calls btnSearch.PerformClick() when the box has text and then always calls ResetForm(). The search resets the form itself. The non-REST search has finished by the time PerformClick returns, so the ResetForm() that follows clears the results the user just asked for. I'll make the reset run only when there is nothing to search, in an else branch. That way the search owns the reset whenever it runs. Moving ResetForm() before the click would work too, but it would reset twice for nothing. I'll add a short comment so nobody puts the unconditional call back.

The contact-selection handler returns early only when _loadingContactTable is set or dgvContactList.RowCount is zero. Once a grid has rows but no selection, after a deselect or a multi-match search, the handler goes on and probably indexes into SelectedRows. I'll also return when SelectedRows.Count is zero, which means nothing loads until the user actually picks a row.

In one catch block, the code reads us.EventViewerEnabled without checking us. If the exception comes from before the settings object is assigned, the handler throws a second exception of its own. A null check there is enough. Other places that read us may have the same problem, and that still needs a look.

txtSearchField_Enter creates a new ToolTip on every focus and never disposes it, so the tips pile up. I'll declare importantText as a field and create it once in the designer initialisation with the components container, so it is disposed along with the form. The handler then reuses it.

Tests should check four things. After a swap-and-search, the grid still holds the search results. With an empty search box, the form resets. With rows present but no selection, no contact loads. With us still null, the catch path logs nothing and does not throw.